When rendering pummel targets into grid cells, only the first row comes out right. Every other row reads pixels from the wrong part of the screen, past the top edge. Each cell should capture its own flipped source region so every row of the grid renders correctly.

In PummelTargetRenderer, the source rect passed to ReadPixels flips y with (1 - uvScale.y + viewportRect.y) * screenResolution.y. The destination y, rectY, is taken from the unflipped viewportRect.y beforehand. Adding the cell offset after the flip runs the wrong way. For a 3x3 grid at 300 px, row 0 (y = 0) reads from 200, which is correct. Row 1 (y = 1/3) gives 1.0 * 300 = 300, and row 2 gives 400. Both start at or beyond the texture's top edge. A flipped coordinate has to subtract the offset, so the start becomes (1 - cellHeight - v) * height. That yields 200, 100 and 0 for the three rows. The explanatory comment has the same sign error, so I am correcting it too.

I am keeping the flip inline rather than recomputing the destination, because rectY is already right. x, width and height are unaffected. The only valid input is when uvScale.y + viewportRect.y stays at or below 1, so the start never goes negative. A test should check that each row of a 3x3 grid maps to source y values of 200, 100 and 0, not just row 0.